The Cannon mushroom that the host builds for play has only one muzzle, and it fires straight up. The card says it fires up and down at once, so the built Cannon should shoot both ways. Otherwise play and tests check behaviour the game does not have.

Right now the cCannon case in the host's setup makes one cCannonPosition called "Muzzle", puts it 0.3 above the root, gives it Vector2.up as its _vector, and adds it to _CannonTransform. The cannon script probably fires one shot per entry in that list, so a single muzzle gives a single upward shot. To match the card, the list needs a second muzzle that points down. I'll build the muzzles in a loop over up and down. Each muzzle sits at way × 0.3, so the upward one keeps its old place and the downward one mirrors it below the root. Each muzzle's _vector is its own direction. Both keep the name "Muzzle", which should be checked if anything looks a muzzle up by name.

Tests that meet shots in flight, such as the meet test that places two Cannons, will now see two cannonballs per firing. Any expected counts or positions there probably need a look. A test should pin down that a built Cannon holds two muzzles, one facing up and one facing down, and that firing once launches shots both ways.